MenuLevel's Init and Slide each work out the level's distance step from the current selection by calling Step(index, currentIndex) more than once, once for the scale lookup and again for the alpha lookup. This is repetitive and makes both methods harder to read. The step should be worked out once per call and used for both lookups, with the visible behaviour left exactly as it is.

Right now Init sets localPosition from (index - currentIndex) times levelOffset.x. It then indexes config.scaleLevels and config.alphaLevels, calling Step(index, currentIndex) for each. Slide does the same inside the two tweens it puts into one HOTween Sequence. Step is called with the same arguments every time, so I can compute it once at the top of each method into a local `step` and use that for both array lookups.

This only matters if Step is a pure function of its two arguments. I should check its body to make sure it doesn't depend on changing state or have side effects; if it does, one call instead of two could change behaviour. Clamping and out-of-range handling stay with Step and the arrays, so nothing new appears at the edges. The position math, easing, tween timing and the SetHover call stay as they are. To test this, for a range of index and currentIndex values, including equal values, and the largest distances, both methods should give the same scale and alpha as before.